The solar declination in the GPS sun-position calculation is wrong. It is taken from the right ascension, not from the sun's ecliptic longitude. That skews the sun elevation and azimuth derived from it, especially away from the equinoxes. Declination should follow the standard astronomical formula.

Today Delta is computed as Asin(Sin(Alpha) · Sin(epsilon)), where Alpha is the right ascension just obtained from Atan2. The textbook relation for a body on the ecliptic (ecliptic latitude zero) is sin δ = sin ε · sin λ, so the ecliptic longitude Lambda belongs there, not Alpha. The two agree only where sin Alpha equals sin Lambda, which holds at the equinoxes and solstices. Between those points the obliquity makes Alpha drift from Lambda, and the declination comes out slightly off. The error then feeds the hour-angle-based elevation and azimuth. The fix is to use Math.Sin(Lambda). I won't reach for an Atan2-based form or an alternative using Alpha and Lambda together, because the simple Asin form is exact for this case and stays within [-ε, ε].

Alpha still serves the hour angle h, so nothing else in this function needs to change. A test should pin declination near +23.44° at the June solstice and near zero at an equinox. It should also check an intermediate date such as early May against a reference ephemeris, since that is where the old formula diverged.